Sheet import misbehaves in three ways. If a listed file can't be opened, the error handling breaks instead of reporting it and going on to the next file. [Файл] in the name pattern yields a numbered workbook name such as "Отчёт1" instead of the file's real name. Cell values containing "$" come out garbled in sheet names.

Each file is opened with app.Workbooks.Add(item) inside a try. The catch closes `workbook`, but if Add itself throws, that variable still holds the previous file's workbook, which is already closed. On the first file it is null, so the catch throws a NullReferenceException and the loop stops. The fix is to reset `workbook` to null before each Add and use a null-conditional Close in the catch. The failure is then shown once through MessageBox and the loop continues. I prefer this to opening the file outside the try, because any later failure should still close the file's own workbook.

Workbooks.Add treats the file as a template, so workbook.Name is the template name plus a number. For [Файл] I take Path.GetFileName(item), which keeps the extension. The test has to expect "Отчёт.xlsx", not "Отчёт1". In the cell substitution, Regex.Replace reads `$` sequences in the replacement string as group references, so a cell value like "$0" gets expanded. Passing a MatchEvaluator that returns cellValue inserts the text literally. The test should list a missing file first, expect exactly one reported message, and check that the next file imports with its real file name. A "$" cell value case would probably be worth adding too.